In DoUpdate, the local holding the progress value is called `pos`, which reads like a position or byte offset. It actually holds a percentage of `_MaxSize`. Readers of the wipe-disk progress code should be able to see what the value is from its name alone, with no change in behaviour.

DoUpdate caps `_ByteCount` at `_MaxSize`. It then computes `(int)((float)_ByteCount / (float)_MaxSize * 100F)` into a local named `pos` and passes it to a new ProgressEventArgs with the text "Writing Data...", which goes to OnUpdate. The comment above the calculation already says "Percent of MaxSize", but the name `pos` sits beside `_ByteCount` and easily reads as a stream position. I'll rename it to `percent`. This matches the renames going in elsewhere, such as `x` to `iteration` and `trx` to `resultReader`.

The scope is only that local and its two uses. The cap, the float arithmetic, the truncating cast, the message text and the event firing all stay exactly as they are. Nothing outside the method refers to the name, so there is nothing else to update. A test would pin down the unchanged behaviour: for example, with `_ByteCount` at a quarter of `_MaxSize` the event carries 25, and with `_ByteCount` over `_MaxSize` it carries 100.